When random generation is on, looking up a location preset by name only checks the generator's regular preset list. Locations that must spawn are never found, so the lookup returns null for them. The lookup should find these locations as well, so that anything resolving presets by name gets the right one.

Today, getPreset under random generation loops over Core.WorldGenerator.locationPresets and returns the first entry whose name equals locationName. If nothing matches, it falls through, and the summary says it returns null. The generator also keeps a separate mustSpawnLocations list, and nothing in this method looks at it. A mandatory location spawned from that list cannot be resolved by name, so callers get null for it.

The fix is a second loop over mustSpawnLocations that runs after the first one and uses the same exact name comparison. Because the regular list is checked first, it still wins if a name appears in both lists. I'll also update the summary to say "preset lists". The Resources-loading path for the non-random case stays as it is. A test should generate a world and check that getPreset returns a non-null preset for each spawned location's name, including the must-spawn ones.